The wolf's chair lift hard-codes 0.55 as its target height, while the chair pose logic lives in FoxChairPose. If the chair height changes there, the wolf would sit at the wrong height. The wolf's lift should follow the chair pose's own height setting.

In WolfVisual.Tick, _chairLift moves toward 0.55 when FoxChairPose.IsChair(ClipName) is true and toward 0 otherwise. It moves at 2.2 units per second scaled by Mathf.Max(0f, delta), so a negative delta moves nothing. The lift is then added to Root's position on top of where the rig placed it. The 0.55 literal duplicates knowledge that belongs with FoxChairPose. That class already decides whether a clip is a chair clip, so it should also own the height. I'm exposing FoxChairPose.Height and reading it here rather than adding a local constant in WolfVisual, which would still leave two sources of truth.

The rate of 2.2 stays as it is. The comment's "0.25 s to full height" only holds while Height stays 0.55, so the comment probably wants rewording to refer to the height rather than the number. Other places that lift for chairs may also hard-code 0.55 and still need a look. A test should tick with a chair clip until the lift settles and check that the root rises by exactly FoxChairPose.Height. It should also check that a negative delta leaves the lift unchanged.